Search table XML files are only read correctly when they are indented. When the same data arrives compact, with no whitespace between elements, the reader skips elements or lands inside them, and parsing fails or produces wrong rows. Rows should be read the same way whether or not the file has whitespace between tags, so that exporters which write compact XML work too.

The reader walks each row in a fixed order: ArticleNodeId, ProductPart, Category, then one or more value tags, then ParentId. Between fields it calls xmlReader.Read() and then MoveToContent(). The same happens after each row's start element and inside SetCategory, and a bare Read() follows ReadStartElement("DocumentElement") and OnNext. But ReadStartElement and the ReadElementContentAs* methods already leave the reader on the node after the element they consumed. In indented files that node is whitespace, so the extra Read() only steps over it and the code seems to work. In a compact file that node is the next element's start tag, so Read() steps past it into its text or further. The following ReadElementContentAs* call then throws or reads the wrong field.

The fix is to drop each extra Read() and rely only on MoveToContent(). It does nothing when the reader is already on content and skips whitespace, comments and processing instructions otherwise, so both layouts behave the same. I considered setting IgnoreWhitespace in the reader settings, but the stray Read() calls would still skip real elements, so they must go anyway. I still need to check the loop condition and the code that reads ParentId and the row end, since they now see the reader one node earlier than before. A test should parse the same rows from an indented file and a compact file and assert identical results, including rows with several value tags and the last row before </DocumentElement>.